After a save is loaded, a zombie who works at a station such as a clay crafter can wrongly lose his claimed work spot. He loses it when the station's stored worker is a separate instance of the same zombie, which a load can produce. The builder's claim for that spot, its clay_zombie_1 count, is lost with it. Loading should keep both the zombie's spot and the builder's count as they were.

The spot-holding check decides that a zombie still holds a spot only when his attached station names him as worker. If the row gives a crafter id, that station must also have that id. Today the worker test is ReferenceEquals(att.Worker, z). After a load, the station's Worker can be a different object that stands for the same zombie. The identity check then fails, and the spot is treated as abandoned. The zombie's clay_point is cleared and the builder's clay_zombie_1 count is released. The fix is to compare by id through a SameId helper instead of by reference. Object equality cannot be relied on across a load, and the id is what names the zombie.

The test sets up a builder_clay_sand, a clay_zombie_crafter and a zombie put to work there, and the builder gets one clay_zombie_1. It writes clay_point straight into the zombie's GameResStr values. It replaces the station's worker field with a MemberwiseClone of the zombie, so the worker is a distinct instance with the same id. Then it loads slot1 and waits past the spot check. The test asserts that clay_point still reads clay_zombie_1 and that the builder's clay_zombie_1 count is still 1.